The UI form CFrmCommodityUnusualCrashers still lives in the SolveLia namespace and imports every feed namespace under the LorvaDex_ prefix. The rest of the solution is moving to the TickerPlant naming, with the UI in TickerPlant_UI and the feed libraries under TickerPlant_ names. Once the libraries are renamed, this form stops compiling because its imports no longer resolve. Its namespace also no longer matches its partial-class siblings or the frmUIBaseAsync-derived forms around it. This form should build against the renamed libraries and sit in the same namespace as the other UI forms.

Right now this file declares namespace SolveLia and pulls in roughly forty LorvaDex_ namespaces, one per exchange or feed. They include Common and Global, ICE, NSE, BSE, MCX and NCDEX, as well as GlobalIndices, PreciousMetal, TPContributors and GeneralFeed. The class CFrmCommodityUnusualCrashers derives from FennoRel.frmUIBaseAsync. The feed projects are being renamed to TickerPlant_*, so every one of these using directives will point at a namespace that no longer exists.

The rename is mostly mechanical: LorvaDex_X becomes TickerPlant_X. It is not uniform, though. PreciousMetal becomes TickerPlant_PRECIOUSMETAL, uppercase, in the other files being converted alongside this one, so I have to match that spelling exactly or the import won't resolve. Elsewhere MCX_SX becomes MCX_SE and the spread-symbol namespace becomes Tickerplant_SpreadSymbol with a lowercase p. This file doesn't import either of those, so only the PreciousMetal case matters here. FennoRel stays as it is, because it isn't part of the rename.

I could add using aliases or keep an old-name shim namespace. That would leave two vocabularies in the codebase, and the sibling files are being rewritten directly, so I'll do the same. The namespace itself changes from SolveLia to TickerPlant_UI. Partial classes must share a namespace, so any designer file for CFrmCommodityUnusualCrashers probably changes too and needs a check. Resources keyed on the old namespace, such as .resx manifest names, may also need a look.

Only the top of this file is in front of me, so the rest of its body still needs checking. Other converted files contain fully qualified references such as LorvaDex_Common.CErrorLog.WriteLog and type names like CLorvaDexMCXTouchline, which become CTickerPlantMCXTouchline. If this form has anything similar, it has to be renamed too, both the namespace prefix and any LorvaDex inside class names. I'll search the file for "LorvaDex" and "Lorvadex" in either case after editing the imports.

There's no behaviour to test, so the check is that the solution builds with no unresolved namespace or type errors. The form should also still open from the UI, since that exercises the designer partial and the resource lookup. A grep across the project for leftover LorvaDex or SolveLia tokens is a cheap way to confirm the rename is complete.